In the layer filter command, typing an invalid layer pattern such as "[a" makes the regex constructor throw, so the command fails with an unhandled exception. Instead, the command should report the bad pattern, with the reason, on the command line and end quietly.

Right now the layer filter builds `layerRegex` straight from `layerReg` with `RegexOptions.IgnoreCase`. The comment even admits that text which is not a valid pattern makes the constructor throw. Nothing around this spot catches the exception, so a typo in the pattern surfaces as an exception instead of as feedback to the user. I want to catch it exactly where the regex is built. I will catch `ArgumentException`, which is what a malformed pattern raises. I will write "Invalid Input : " plus the exception message through `User_Handler.WriteLine`, then return before `qb.ToList()` or any filtering runs. I am not wrapping the whole command in a broad catch, because that could hide unrelated failures.

This needs `using System` for `ArgumentException`, and the comment has to describe the new behaviour. For the test, I will extend the layer-filter case to run LF again with "[a". It should assert that the output contains "Invalid Input : Invalid pattern '[a'". The earlier filter must still produce its normal selection.